The price-permission check in SecurityManager is called getPermissionpiPrice, an unclear name that breaks the PascalCase convention. Its parameter and locals (iduser, grs, grs1, codeGroups) hide which user is the record owner and which is the signed-in user. Rename it for readability, with behaviour unchanged.

The method takes the Guid of a record's owner. It looks up the current user from TVAMSContext, then the DenyGetPrice resource and that user's permissions on it. If such permissions exist, it collects the owner's groups whose codes start with "SALES-". It returns true when the current user shares one of those sales groups. It returns false when the current user belongs to any other sales group. Later it returns true when a permission exists and the owner is the current user. The name getPermissionpiPrice and the parameter iduser say none of this. grs and grs1 look alike even though one holds the owner's groups and the other the caller's groups.

I'm choosing a rename only: GetPricePermission with ownerUserID, plus ownerGroups, ownerSalesGroups and userGroups. The duplicated loops stay as they are, because restructuring them would risk changing behaviour. Every call site has to follow the new name, including the report form that passes Guid.Empty. The test should pin down that a colleague in the same sales group gets true and a user from a different sales group gets false.